In the new discount category window ("Új Kedv.kat" under Kedvezmények kezelése), the labels beside the percentage boxes are shifted by one. Each box shows the name of the next price category, and the last label may stay empty. A user can therefore type a discount for the wrong category. Each percentage box should sit beside the name of the category it actually saves for, and a test should guard this.

The ujKedvezmenyeKategoria constructor fills lblKategoriak[i] from arkategoriak[i] for i from 1 while i < arkategoriak.Count. Its comment assumes the list from GetTermekArkategoriaElnevezesek begins with a hidden category 0. I think the list actually starts at category 1. If so, label i gets category i+1's name, and the strict bound skips the last label. The percentages are saved per index, so the data goes where the box index says. Only the label text is wrong, which makes the user enter values against the wrong name. The fix is to read arkategoriak[i - 1], loosen the bound to i <= Count, and update the comment. I'd rather do that than rebuild the label array, because the boxes and what gets saved are already consistent. The loop still stops at KATEGORIAK_SZAMA, so a longer list is harmless.

For the test I rename the category whose Azonosito is 3 to a unique name. I open the window and check that lblKategoriak[3] shows that name. Then I give the category a unique name, type 15 into txbKategoriak[3], and save. Afterwards GetKedvezmenyKategoriaByAzon must report 15 at index 3, and the single message must contain "A kedvezménykategóriát felvettük!". A finally block restores the original name so other tests aren't affected.